After saving, granting or revoking access, or editing a person on the people page, a confirmation message like "Dados de X salvos." or "Acesso de X removido…" should stay visible. Today it probably disappears at once, because the list refreshes right after the action succeeds. The menu editor has the same problem after updating a product or a unit price. The message should remain so the user can see the action worked.

In PeopleViewModel, each successful action sets InfoMessage and then calls RunAsync(ReloadAsync) to refresh the list. The message vanishes, so RunAsync probably clears InfoMessage before it runs the delegate by default. That default suits a fresh user-initiated load, where old feedback is stale. It is wrong here, where the reload only follows up an action that just reported success. The same pattern occurs in the add-person path, after grant, after update, and inside the revoke confirmation callback. MenuEditorViewModel has it too: after creating a category, creating a product, updating a product and setting a unit price override.

I don't want to move the InfoMessage assignment after the reload. That would show success before the list reflects it, and it would still break whenever the reload itself reports something. Inlining ReloadAsync without RunAsync would lose the shared error handling. So RunAsync needs a clearInfo parameter that defaults to true, leaving every other caller unchanged, and these follow-up reloads pass clearInfo: false. I still need to check in ViewModelBase whether errors are cleared independently of the info text, so a failed reload still surfaces an error. A test should set up a successful grant or update, let the reload complete, and assert that InfoMessage still holds the success text. A separate plain reload should still clear it.